If a panel is shown while its hide animation is still playing, the hide callback still fires when the animation finishes. The panel then gets moved back to the inactive parent and the hide-complete logic runs. A show that arrives mid-hide should win, so the panel stays visible.

Right now HidePanel plays the hide animation and always waits for WaitForAnimation to finish, even when skipAnimation jumps to the end. It then reparents the panel to inactiveParent, calls OnHideComplete and clears isFading. ShowPanel reparents to activeParent but does nothing about a hide coroutine that is still pending. When that coroutine completes later, it undoes the show. I could call StopAllCoroutines in ShowPanel, but that might kill unrelated coroutines on the panel, including any animation wait the show itself starts. A cheaper approach is to let ShowPanel reset isFading, and have the hide callback return early unless isFading is still set. The hide sets isFading to true, and that setter probably still needs a check. If so, a hide followed by a show leaves the flag false and the stale callback bails out.

Edge cases: if a second hide begins before the first callback runs, isFading is true again. Only the first callback then runs through, since it clears isFading, which probably does no harm because both would just hide. A test should hide, show before the animation ends, and then assert that the panel stays under activeParent and OnHideComplete is never called.